The subtitle generator reads the Gothic dialogue scripts and writes OU.CSL using the machine's default text encoding. Those files are Windows-1252, as the editor saves them. On systems where the default is not 1252, such as modern .NET where it is UTF-8, umlauts like "ö" in svm.d come out wrong, and OU.CSL may no longer be plain ANSI. Scripts should be read and OU.CSL written as Windows-1252 on every system, so that umlauts survive unchanged.

Today every StreamReader over the .d files and the StreamWriter for OU.CSL pass System.Text.Encoding.Default. On .NET Framework that is the ANSI code page of the machine. On .NET Core and later it is UTF-8. So the result depends on where the tool runs. A 1252 "ö" byte read as UTF-8 turns into a replacement character. Writing OU.CSL as UTF-8 changes umlauts into two-byte sequences the engine probably won't read. The fix is to pin Encoding.GetEncoding(1252) at both read sites and at the writer. I'm choosing an explicit code page over the other options the code suggests. Trusting Default is the cause of the problem. UTF-8 would not match the files the editor produces.

One thing to check: on .NET Core, GetEncoding(1252) throws unless CodePagesEncodingProvider is registered. Whether the app and test project target Framework or register the provider still needs a look. If they don't, registration has to happen before the first encoding lookup.

The test currently writes svm.d with File.WriteAllText's default (UTF-8, no BOM) and trims a BOM from the output. I'll write the fixture explicitly in 1252 so the umlaut stays a single byte. I'll also read OU.CSL as raw bytes decoded with 1252 and drop the TrimStart. That way the test pins two things: the output starts straight with "ZenGin Archive" with no byte-order mark, and the existing counts still hold. The umlaut in the svm comment is the edge case that a wrong decoding would corrupt.